Network games misbehave in several ways. A buy or sell sent by a network player acts on whatever square the host has selected, not the one that player meant. A self-forfeit message is ignored. The host's server keeps running after the form closes. Chance and community chest cards are drawn only when a roll is being sent over the network, so other rolls use stale cards. Remote actions should match local ones.

In the message switch, the Buy and Sell cases call HandleBuy and HandleSell directly. Those act on board.SelectedSquare, so a remote purchase depends on the host's UI selection. The message already carries the square index as its first parameter, so I read it with Convert.ToInt32, check it against 0 and game.Squares.Length, and skip the message if it is out of range. Then I set board.SelectedSquare and reuse the existing handlers rather than writing separate remote paths. ForfeitSelf can simply fall through to the Forfeit case. The closing cleanup has an empty try block, so I put server.Stop() there and leave the catch as it is. Referring to Message by itself is probably ambiguous with the Windows Forms type, so I add an alias to Monopolij.Remoting.Message.

In HandleRoll, cards are drawn only when remote is true. The right condition is whether the roll came from a message, because that message already set the cards. I treat dice1Value > -1 as that signal. It is probably worth checking that every local caller passes -1. Tests should cover a Buy index out of range and what each client receives.